The stress-test code depends on a second, parallel database utilities class instead of the shared one. Its error types, request wrapper and helpers are therefore a separate set that cannot be mixed with what the rest of the player database code uses. This forces the stress-test callbacks and APIs to use their own duplicate types. I want the stress-test load and save flows, including the callbacks in PlayerDatabase2, to use the single shared utilities class. There should be one definition of response errors, requests and retry handling. The save test also needs a start request, matching the one the load test already has.

Right now the four stress-test callbacks in PlayerDatabase2 take arrays of PlayerDatabaseUtils2.ObscuredResponseError. These are stressTestLoadStartCallback, stressTestSaveStartCallback, stressTestLoadEndCallback and stressTestSaveEndCallback. Each one calls PlayerDatabaseUtils2.getConcatenatedErrors on failure and PlayerDatabaseUtils2.getConcatenatedActions on success. On any error each clears stress_test_in_progress and returns. Otherwise the load and save cycle moves on: load start leads to load end, load end leads back to stressTestLoadStart_private, save start leads to save end, and save end clears the flag. The logic is fine. The trouble is that every type and helper it touches comes from the "2" utilities class, a standalone static class that copies what the main utilities class offers.

I plan to fold that class into the shared one. I'll declare it as a partial PlayerDatabaseUtils, so its members join the existing class instead of living beside it. The partial keyword probably means other parts of PlayerDatabaseUtils already exist elsewhere, and I need to check that no member clashes with them. I prefer this to keeping both classes and converting between them. Two ObscuredResponseError types would need a mapping at every boundary, and the callback delegates on the API side must match these method signatures exactly.

Because the callback methods in PlayerDatabase2 are handed to the API delegates, their parameter types must change together with the delegate definitions. That covers StressTestLoadStartCallbackDelegate and its siblings. Inside the utilities class, self-references such as the ObscuredResponseError constructor taking a ResponseError need the new name. So do the static SERVER_IS_DOWN, SERVER_SIDE_ERROR and OTHER_ERROR properties. While I'm in StressTestLoadStartAPI, I'll make retryRequest take retry_count by ref. Passed by value, any increment it makes probably never reaches the static counter, so retries might never stop. The counter is reset in the request method, and the callback only fires once retrying gives up. I also need the save-start request, built like the load one: a login-exempt POST carrying the username, a start timestamp and the package field. It replies with a stress_test_id.

On edge cases: every failure path in the start APIs reports a stress test id of 0 with a non-empty error array. Since the PlayerDatabase2 callbacks check errors.Length before touching the id, that 0 never reaches stressTestLoadEnd or stressTestSaveEnd. A 5xx status maps to SERVER_SIDE_ERROR, and any other status that isn't 200 maps to OTHER_ERROR. A null response goes through retry before SERVER_IS_DOWN. The timestamp is taken when the request is built, so a retried request keeps its first start time. The remaining references to the old class name in other files still need a sweep, or the build will fail.

A test should pin down a few things. A null response is retried until the limit and then yields exactly one SERVER_IS_DOWN callback with id 0. A 500 yields SERVER_SIDE_ERROR and a 404 yields OTHER_ERROR. A 200 body passes its stress_test_id through to the callback. When any stage reports errors, stress_test_in_progress must end up false. After a full save cycle completes, it must also be false.